Scene loading across the game uses bare build-index numbers such as 1, 2 and 3 in calls like Application.LoadLevel. A reader cannot tell which scene is meant, and if the build order changes, every call site has to be found and fixed by hand. Scene references should name the scene they mean.

Today DifficultyPopup.StartGame reads the stream progress for scene 3, and the result is never used. It then loads scene 3 directly when running in the editor, and scene 2 otherwise. Those numbers only carry meaning through the build settings. The same magic indices are scattered across SplashMaster, GUIMaster, PauseManager, QuitPopup and TrackLoader, where 4, 5 and 6 pick the skybox and fog. I'm naming each index once in a shared Levels enum: MENU, LOADER, BASE_LEVEL, TRACK_1 to TRACK_3. Each call site casts to int, because the Application API takes an int.

The enum values have to match the current build order exactly, so behaviour stays the same. That is worth checking against the build settings. I'm keeping the unused progress read and the editor/player branch as they are, since this is a pure renaming. A test would assert that each enum member equals its old literal, and that the menu, loader and base level still open as before.